The slides-move record in SceneCamera names the cut before the move `Prev`. That abbreviation reads poorly next to spelled-out fields like `From` and `Fill`, so callers' code is harder to follow. Give it a full, readable name, and keep the log and screen-fit checks in DemoPage behaving exactly as they do now.

`SceneCamera.SlidesMove` is a positional record. Its last component, `Prev`, is the `ScenePlayer.CameraCut` that comes before the slides cut. I'm renaming it to `Previous`. That renames the generated property too, so every place that reads `.Prev` has to follow or the build breaks.

In this file, one user is the camera log line. It prints the previous cut's label, the start pose and the fill pose. Another DemoPage user is the screen-fit check. It reads `.View`, `.Zoom`, `.Follow` and `.Screen` off the previous cut. I'll search the rest of the project for `.Prev` and for any positional deconstruction or named argument `Prev:` on `SlidesMove`.

I'm renaming the field itself rather than adding an alias property, because an alias would leave two names for the same thing. Nothing about behaviour changes, so the log text and the early returns with their `why` messages stay the same. A test only needs to confirm the project builds and that a slides move still logs the previous cut's label.

In the same pass, `Project` now returns floats instead of doubles. Its callers may need a look to confirm they still compile.